The DB2 table-options clause code no longer compiles. Its calls to the Db2Emit factory methods pass named arguments whose names no longer match the factories' parameter names. The calls need to line up with the current factory signatures so the AST layer builds again.

Two calls in this file pass named arguments that no longer match the Db2Emit factories. The builder path calls CreateTableOptionsClause with Elements and preComments. The copy path calls CreateCreateTableOptionsClause with OPTIONS, Lpar, Elements and Rpar. The factories now take camel-cased parameter names, apparently derived mechanically from the member names, which gives oPTIONS, lpar, elements, rpar and comments. Named arguments that match no parameter fail to compile. Neighbouring files are being brought in line with the same emitter surface, for example by fully qualifying Keyword and Punctuator and adding internal constructors.

I'm renaming the arguments and leaving the values alone. Dropping to positional arguments would work too, but the names guard against silently swapping same-typed tokens such as Lpar and Rpar. The preComments-to-comments rename needs a check that the parameter still means leading comments. Behaviour should not change: the fallback from elementsBuilder to elements stays, as do the ArgumentNullException handling and TrackCopy. A test should check that a rebuilt clause keeps its OPTIONS, parentheses and comments and swaps in only the new elements.